The Reset button in the options menu does not reset everything. Aim sensitivity and the two volumes go back to their defaults, but the ragdoll duration and the action cam setting come back with their old values one frame later. A reset should restore every option.

The reset code in GameOption stores the defaults and then pushes the aim, SFX and music values back into their UI controls. It never touches RagDuration or ActionCam. A comment in that code notes the result: Update copies the controls into GameData each frame, so on the next frame the stale slider and toggle overwrite the freshly reset RagdollDuration and ActionCamEnable. I could make Update stop reading the controls, but every other option follows the pattern of syncing the control to GameData. So I'll give RagDuration and ActionCam the same treatment, each null-guarded like the others, and drop the outdated comment.

The menu test has to catch the regression, which only shows after a frame. After "click Option Reset" it should run "frames 1" and then assert that RagdollDuration is 60 and ActionCamEnable is true, alongside the three values it already checks.